Leaving the System Settings screen, whether by saving or by pressing Exit, sends the operator to a screen type called SystemMain. Across the app, exit buttons point at many different screen names. Saving or exiting here should return the operator to the main menu, the same as elsewhere.

In ctlSystemSettings, both the end of the save path and btnExit_Click call ShowScreen with ShowScreenTypes.SystemMain. Other screens use an assortment of targets for their exits: Main, Home, HOME, frmMain, DefaultScreen, MainMenu_1 and others. All of them are being moved to ShowScreenTypes.MainMenu. I'm replacing SystemMain with MainMenu in both calls here and keeping the flag arguments (True, True, True) as they are. The Me.Enabled/Visible = False lines before the save-path call stay unchanged. So does DbErrorHandler, which keeps the screen open on failure and, per its comment, leaves a mixed global state.

I'm not adding a shared "go home" helper. Each screen calls ShowScreen directly, and a one-value swap keeps the change small. Whether SystemMain stays in the enum and who else uses it still needs a look. A test should check that both a successful save and Exit land on MainMenu, and that a failing save never reaches the ShowScreen call.